The job sections filtered view no longer fits the framework and resources the rest of the project now uses. Its caption, description and the label for the job ID parameter look up their text in the shared Deklarit string resources, but these entries belong to the project's own string resources. Its command handlers are also still tied to members of the framework's filtered-view interface. The view should build again and behave as before: the same title, description and label text, and the FillAll, Refresh, ExportExcel, Print and Select commands working when the work item is active.

Right now the smart part builds its SmartPartInfo from Deklarit.Resources.Resources.Providerfor and WorkWithTitle, each joined with Deklarit.Resources.StringResources.avwJobSectionsDescription. Localize sets label1lngJobID.Text from Deklarit.Resources.StringResources.avwJobSectionslngJobIDParameter. The generic words, Providerfor and WorkWithTitle, really are framework text. The two avwJobSections entries are specific to this view, so they probably live in the project's own StringResources class and not in the shared Deklarit assembly. I am pointing the two entity-specific lookups at the unqualified StringResources and leaving the Deklarit.Resources.Resources references alone. I still need to check that the unqualified name resolves to the project class inside this namespace and does not clash with an imported one.

The command handlers FillAll, RefreshHandler, ExportExcelHandler, PrintHandler and SelectHandler each have an Implements clause against Deklarit.Practices.CompositeUI.IFilteredView. The work-item files that change alongside this one are moving from CommandPosition to DeklaritCommands and from DirectCast(Me, MdiWorkItemBase) to plain Me. That suggests the framework surface these views are built against has shifted, and the interface members named here probably no longer line up. These handlers are not reached through the interface anyway. Each one carries a LocalCommandHandler attribute with the command name ("FillAll", "Refresh", "ExportExcel", "Print", "Select"), and dispatch goes through that attribute. I am keeping the attributes and the public signatures and dropping only the Implements clauses. The class header still needs a look: if it still declares Implements IFilteredView, the interface members must either be satisfied some other way or the declaration must go. I am not adding empty interface stubs, because they would do nothing and would hide whether the interface still matters.

I considered keeping the interface and renaming the members to match whatever it now declares. I decided against it. That would tie this view's public names to a framework contract the command routing does not rely on. It would also mean the same churn in every generated view of this shape.

The behaviour inside the handlers stays the same. FillAll, Refresh, ExportExcel and Select still do their work only when m_Controller.WorkItem.Status is WorkItemStatus.Active. Refresh still calls FillData. FillAll still turns paging off for the single fill and then puts it back, so later refreshes page as before. Print still binds ultraPrintPreviewDialog1 to the grid print document on the first call, whatever the work item status. Select still depends on the control sitting on a modal form for the DialogResult to close it. None of these edge cases is affected, but they are what a regression would break.

Other views generated from the same template probably have the same two problems: resource lookups qualified with Deklarit.Resources.StringResources for entity strings, and Implements clauses against IFilteredView. They should be found and updated the same way, so the project builds as a whole.

A test should check that GetSmartPartInfo returns a title and description built from Providerfor or WorkWithTitle, a space, and the job sections description. It should check that the label shows the lngJobID parameter text. It should also fire each command by name through the work item and confirm that the matching handler runs when the work item is active and, apart from Print, does nothing when it is not.